The refine screen's experience bar subscribes to the dynamic bar's update-complete event through an old enum member, and it casts that member to int. The event identifiers have been renamed and consolidated across the codebase. This code has to follow that scheme so the level-stepping animation keeps building and keeps receiving the notification.

Right now OnExpBarUpdateStart adds OnExpBarUpdateDone as a listener on expBar.Event under (int)UIDynamicBarEvent.UPDATE_DONE and then calls ExpBarUpdate. Each finished bar update steps one level forward. When _expBarCurrLv equals _expBarLastLv, the same key is removed and the handler returns. The event identifiers are being renamed across the project. Other listeners are moving to names like SceneGlobalEventType.ON_KEY_ESC_DOWN and CurrencyEventType.BALANCE_CHANGED. The bar's completion event is probably now UIDynamicBarEvent.UPDATE_TO_VALUE_DONE, and it seems to be accepted without an int cast.

The add and the remove have to use exactly the same key. If they don't, the handler stays attached after the last level and fires on later bar updates. So I'll change both together and drop the cast in both places, rather than keeping a cast the new signature may not need. It's still worth checking that the AddListener overload being called takes the enum directly. A test should run a multi-level gain and confirm the handler fires once per step. It should also confirm the handler stops receiving events once the target level is reached.